Every page connects to the Cydevex database with a fixed `sa` login and an empty password. Only the server name comes from configuration. Deployments need to supply their own database user and password through the application settings, without recompiling, so the site works against servers configured differently.

Right now the login routine builds `sConexBinst` by concatenating `user id=sa`, the `ServidorBD` app setting as the data source, `initial catalog=Cydevex` and a trailing `password=` with nothing after it. The same literal pattern is repeated in many forms: the various `CNXBEXT` fields, the `CNX` in the other login page and `DetalleBike`'s connection string. Only the server is configurable, so the credentials cannot change per environment. I will read `UsuarioBD` and `PasswordBD` from `ConfigurationManager.AppSettings` and splice them in where `sa` and the empty password sit now.

A single shared helper or `SqlConnectionStringBuilder` would be tidier. Still, every copy currently builds the string inline, and I prefer one consistent, mechanical edit across all of them over restructuring now. Edge cases are worth noting. A missing key concatenates as an empty string, so an absent `UsuarioBD` gives an empty user id and a failed login. A password containing `;` or quotes would corrupt the string. The web.config needs both new keys, and every remaining file with the old literal still needs a look. A test should check that the built string carries the configured user and password.